The shared visualisation command state exposes members with names such as zl, zm, zk, bbg, btp, btq and zp. Code that reads them, including the frame element's display-mode-4 sizing, its client-data registration and its layout refresh, cannot be understood or reviewed without tracing what each flag means. I want these members to carry descriptive names that say what they represent, with every place that reads them updated to match. Behaviour must stay exactly the same. The point is to make the frame, combo box and alarm table code readable and safe to maintain.

In the frame element, a single command flag, `__globalContext.Visuelembase.Commands.zl`, gates five decisions. In display mode 4 it decides whether the size is taken from the bounding box of the current screen's elements. It guards the first client-data registration when `RegistrationId` is -1, and, in online mode, the second registration when `SecondRegistrationId` is -1. In display mode 4, when the element is enabled, it allows `Update` on the current child. It also allows `PendingRefresh` to be saved from the input data's dirty state when a `LayoutHandler` exists. Nothing in the name `zl` says what it means. Reading the call sites, it acts as a "the runtime is active" switch, so I am renaming it `IsRunning`.

The same `Commands` object is read in several other places. The combo box control checks `zl` for its client data and value text and passes `zm` into text drawing. The alarm table reads `zl` for its headers and row state. The base library reads `btp`, `btq` and `zp`. I am renaming the whole set together: `zm` to `IsPaused`, `zk` to `Resources`, `bbg` to `Symbols`, `btp` to `StackBuffer`, `btq` to `CurrentIndex` and `zp` to `SystemName`. Doing all of them at once means the `Commands` type reads consistently, and no caller is left half converted.

I could add descriptive properties that forward to the old fields and then migrate callers over time. That would leave two names for one piece of state, and a missed caller would still compile against the cryptic one. Renaming the declaration instead makes the compiler list every reader. Every file that touches these members has to change in the same step, including files beyond the frame, combo box, alarm and base files. The build is the real checklist here.

The frame element's conditions must keep exactly the same shape. That means `DisplayMode == 4` combined with the flag, the `IsEnabled` term in the update branch, and the null check on `LayoutHandler` before the refresh. The registration branches still set the id to 0 and then test for -1. I am not touching that odd sequence, because this is a naming change only. Before renaming, I need to check whether anything refers to these members by string, such as reflection, serialization or generated bindings, because the compiler would not catch those. Comments that mention the old names, such as the alarm header comment about "the flag zl", also need a look so they do not go stale.

Tests should pin down that behaviour is unchanged. In display mode 4 with the flag set, the frame should report the children's bounding box, and without the flag it should report the screen's own size. Registration should happen only while the flag is set. The layout refresh should copy the dirty state only when a layout handler is present. For the combo box, the dash placeholder should still appear for out-of-range values only when not paused.